When a SilComboBox has been marked with a different back colour (for example to flag a field), there is no way to put its normal colour back. The other editable controls can be reset. Drop-down lists should be resettable too, so a marked field returns to looking editable or disabled.

SilComboBox already implements ISupportInitialize and IEditable. Editable switches the list on and off, and the control raises SelectionChanged and ValueChanged. Nothing restores its BackColor, though. Once something colours it to mark a field, it keeps that colour. Code that resets colours probably goes through the IResetColor interface, so a combo box is just skipped.

I'll have SilComboBox implement IResetColor and give it a ResetColor method. It sets BackColor to SilColors.EditableField when the control is Enabled and to SystemColors.Control when it is not. Basing this on Enabled, not on a stored colour, means a disabled list comes back looking disabled. The derived register lists pick this up without any change. I'll update the header comment to mention it. A test should mark an enabled and a disabled combo box, call ResetColor, and check each colour.